The frontend order address controls still save option, billing and shipping field values through BrasaVikFrontend.Orders. The rest of the storefront now calls the ASPMassFrontend library for order and user operations. These controls should save through ASPMassFrontend too, so that a single backend library handles order field updates.

Right now the control reads the order ID, field ID and value. It then switches on fieldLocation: 1 is options, 2 is billing, 3 is shipping. Each case calls the matching UpdateOrder…FieldValue method on BrasaVikFrontend.Orders. Any other location saves nothing. The frontend is moving to the ASPMassFrontend namespace. The sibling controls for users and for dropdown-style order fields are being switched the same way, so this file should not keep pointing at the old name.

I'm keeping the fully qualified calls rather than relying on a using directive, because an unqualified Orders could probably clash with other types in scope. The switch structure and the unmatched-location behaviour stay as they are. ASPMassFrontend.Orders probably needs to expose all three methods with the same signatures, and that still needs a check. This file's using directives also need a look for leftover BrasaVik references. A test should confirm that each location value 1, 2 and 3 reaches the corresponding ASPMassFrontend method and that other values call nothing.